On Mono, the row-count label above the search grid shows nothing after a search. Its Designer height is shorter than the glyphs of the fallback font, and Mono draws no text that is taller than the label. The count should always be visible, and a test should guard against this happening again.

Today showCount only sets CountObject.Value to RowCount and leaves the label at its Designer height. When the font is substituted, the fallback glyphs are taller than that height. Windows clips the text but still draws part of it, while Mono drops the text entirely, so the count disappears. I will make showCount raise the label's Height to at least TextRenderer.MeasureText(Text, Font).Height. I use Math.Max so a label that is already taller keeps its height and the layout stays as it is on systems where the text already fits. That is less work than editing every form's Designer height, and it adapts to whatever font is actually in use.

The existing search test already asserts that lbl_listCount reads "2". In the same place I will also assert that the label's Height is at least the measured text height for its current Text and Font. That pins down the Mono behaviour with the same measurement the code uses.